The engine cylinder repository cannot be loaded together with the engine data through the repository pool. Cylinder lookups by engine name and specification should resolve against the pool's engine repository, so that a cylinder such as GL-62XG with 6 cylinders links correctly to its turbochargers, coolers and test bed records.

Today EngineCylinderRepository keeps a readonly _engineRepository field, so it can only be set in a constructor. Both GetEngineCylinder overloads resolve the engine through GetEngineByName and then filter _engineCylinders by engine Id. Other parts of the data layer now load in dependency order: EngineRepository gets a LoadData overload that takes the EngineTypeRepository and links each engine to its type. I want the cylinder repository to follow the same pattern. That means a LoadData that receives the already loaded EngineRepository, stores it, loads the XML and fills _engineCylinders. Building its own engine repository in the constructor would not do, because it would hold a second, unlinked copy of the engines.

To allow that, the field can no longer be readonly. The lookups should call GetEngine(name, specification), which is the engine lookup the tests use. Calling GetEngineCylinder before LoadData would dereference a null repository. Tests should check that GL-62XG with Standard and Tier2 resolves to engine 20 and that cylinder 6 has Id 206.